The course service implementation no longer builds against the current player logic library. Several of its imports name namespaces that do not resolve, the engine-manager alias points at a member rather than a type, and it uses enum member names that the library probably no longer defines. These cover the null-parameter handling for launch links, the delete scopes for whole courses and single versions, and the export-deletion type. The file needs to compile again without any change in behaviour. Deleting a course must still remove every version, deleting a version must remove only that version, and launch links must still leave out null parameters.

Today the file opens with imports that treat several types as namespaces. GeneratedConfigurationSettings, for example, is brought in with a plain using, and the engine manager is reached through an alias, ScormEngine, that points at ScormEngineManager.Implementation. Implementation looks like a static member of a ScormEngineManager class rather than a type, so the alias cannot work, and a plain using cannot import a class. A handful of other imports probably resolve to nothing or are unused: the exceptions, PagingTokens, v2.Apis and ScormEngineManager namespaces. The sibling files that change alongside this one clean up the same way, which suggests the library's shape moved and these references were left behind.

To fix this I switch GeneratedConfigurationSettings to a using static import and drop the imports that are dead or invalid. For the engine manager I want the many existing ScormEngine.GetPackage(...) style calls to keep working unchanged. The least invasive way is a private static expression-bodied property named ScormEngine, typed as IScormEngineManagerImplementation, that returns ScormEngineManager.Implementation. I could instead rewrite every call site to spell out ScormEngineManager.Implementation, as the registration service does. That would touch far more of the file for no gain, and the property keeps one place to change if the accessor moves again. I do need to check that the interface name is correct and that ScormEngineManager resolves without the removed namespace import, probably through the TorsaNor.ScormContentPlayer.Logic import. The unqualified Implementation.GetPackageVersionIds call inside DeleteCourse also needs a look, to confirm it still binds to the intended member.

Next come the enum members. The launch link builder passes NullParamterHandling.Remove. The other call sites in the related files, written as omit, OmitNullKey and OmitNullKeyAndValue, all move to Ignore, and one of those carries a comment saying null values are left out of the query string rather than sent empty. So Ignore is the member that drops nulls, and using it keeps the launch URL the same. For deletes, Scope.PACKAGE becomes Scope.ALL and Scope.PACKAGE_VERSION becomes Scope.SPECIFIED_ON_EXTERNAL_ID. This matches how the registration side maps whole-registration deletes to ALL and instance deletes to SPECIFIED_ON_EXTERNAL_ID. For exports, CourseExportTypeDelete.COMPLETE becomes ALL, which still drops the cached complete export before the schema is validated.

The main edge case is keeping DeleteCourse consistent with its two callers. The course-level delete passes -1 as the version and must land in the branch that enumerates every package version id. The version-level delete passes a concrete version and must land in the branch that checks ApiCourseDeleteAttemptDeleteFiles, and queues files only when that setting allows it. If I rename the scope in a caller but not in the if/else-if comparison, or the other way round, the call falls through both branches silently and nothing gets queued. So I rename the callers and the comparisons together.

I leave the duplicated using static Integration line and the CourseExportTypeGet, Scope and UpdatePolicy aliases as they are. They do no harm and are outside what needs fixing. Further files in the solution change the same way, and other call sites of these enums there will need the same renames. I should also check that the removed imports were not silently supplying extension methods used further down the file.

For tests, I want to pin down four things. Deleting a course by id must remove every version and its files. Deleting a single version must remove only that version, and its files only when the delete-files setting is on. A launch link built with a null additional value must leave that key out of the query string. Importing a new asset must invalidate the cached complete export, even when the request is then rejected for a missing destination.